The game's play tests put menu JSON, images and other responses into the content server's data folder, and delete files from it, by reading the server's `dataFolder` member directly. That ties every test to one member of `ContentServer`, which is probably changing or going away. When it does, many test files break at once. Tests should find the folder the server serves from through one shared place in the test helpers. Menus, images, links and news should still be written to and removed from the same folder the server reads and logs requests in.

Right now the menu tests read `server.dataFolder` directly. They pass `Path.Combine(server.dataFolder, "img")` into `MenuJson`, compare the stored `data.json` against the file under `server.dataFolder`, and write the `wide` PNGs there. The `Put` helper does the same, and so do the other play test file's two `File.Delete` calls. That is a lot of spread-out reach into one member of `ContentServer`. If that member is renamed, hidden or stops matching where the server actually reads, every one of those sites needs a fix. I'd rather have a single helper the tests go through.

The server already exposes `logFile`, and its request log sits inside the data folder. So `Path.GetDirectoryName(server.logFile)` gives the same directory without touching `dataFolder`. I'll put that in a public static helper next to `Serve` and `Put` and give it a short comment saying where the folder comes from. Another option is to keep the path `Serve()` builds from `Path.GetTempPath()` and a GUID and hand it back alongside the server. That would change what `Serve()` returns and every `using` block that calls it. Deriving the folder from the server object keeps the call sites the same shape. The cost is that I'm relying on the log file living directly in the data folder, not in a subfolder. I should check that in `ContentServer` before I depend on it.

The replacement has to cover every site. In this file that means both `MenuJson(5, …)` calls, the `data.json` comparison, the `MenuJson(6, …)` call that swaps in `img/wide`, and the PNG loop. `Put` changes inside the helpers file. In the other test file the two `File.Delete` calls reach the helper through `Play`, so they become `Play.Folder(server)`. The image paths that go into `MenuJson` have to point at the same directory the server serves from. If they don't, the count of 11 files under `image` would come out wrong and the test would fail in a way that is hard to read.

None of the assertions should change. The menu test still checks the Host header, the three query fields, the stored JSON matching what was `Put`, the image count, and the `PlayerPrefs` values. The link and news failure paths still depend on the deleted file really disappearing from the folder the server reads, so those tests are what show the helper resolves to the right place. After the switch I'll search the project for any leftover `dataFolder` use in the tests.